When a window is closed, the window enhancer and the static window bag both treat it as gone as soon as the close starts. If another Closing handler then cancels the close, for example through an "unsaved changes" prompt, the window stays open. By then it has lost its enhancement (sticky behaviour, mouse handling) and has been dropped from the bag, which has already raised Removed and possibly saved its attributes. A cancelled close should leave the window fully enhanced and tracked, and nothing should be saved until it really closes.

Today the enhancer subscribes Handle_Closing to the window's Closing event and calls Remove() there. It unsubscribes that handler along with MouseDown and MouseUp when it detaches. The static bag does the same thing: Add hooks Window_Closing only when m_Bag.Add returns a non-null PropertyBag, and Window_Closing calls m_Bag.Remove, which raises Removed while the attributes are still attached. Closing is cancellable, and our handlers run no matter what other subscribers decide. So a handler that sets e.Cancel later in the chain leaves the window alive, but we have already torn down its state and fired Removed, which is probably where settings get persisted. Our handlers never read e.Cancel, and that is not enough either. Handler order is not ours to control, so a subscriber that runs after us can still cancel.

The clean fix is to react to Closed instead. It fires only after a close has actually happened, so it takes no CancelEventArgs. I'll rename both handlers to Handle_Closed and Window_Closed and switch them to EventArgs. I also need to mirror the change in every subscribe and unsubscribe site: the enhancer's attach and detach paths, and the bag's Add and Remove. Otherwise a -= on the wrong event silently leaves a dangling handler. The non-null guards in Add and Remove stay as they are, so a rejected add still leaves no handler behind. I'll update the comments to say why Closed is used.

Tests should cover three cases. A window whose Closing is cancelled by another handler stays in the bag, gets no Removed event, and remains enhanced. A real close removes the window and raises Removed once. Explicitly removing a window before it closes detaches the Closed handler, so a later close does nothing.